Internalizing a bitmap tag that holds more than one bitmap goes wrong. Each bitmap's shared raw data appears to get copied and repointed more than once, which corrupts the map and can overwrite the tag that follows. Each bitmap should be copied exactly once, and the next tag's data should stay untouched.

The internalize path has an outer loop over an index i, and inside it walks every entry of map.rawData.rdh.rawChunks. One inner loop seeks the reader to each chunk's Offset and redirects where that chunk is written. A later inner loop seeks to each chunk's PointerOffset, shifted by indexSizeChange, and rewrites the raw offset. Neither inner loop checks which bitmap the chunk belongs to. With two bitmaps, every chunk is therefore handled on each pass of i, so its data is appended and its pointer rewritten twice. The extra bytes probably spill past the tag and overwrite the following tag's meta.

The fix is to cast each chunk to BitmapRawDataChunk and skip it, in both inner loops, unless its chunkNum equals i. I prefer this to collapsing the outer loop. The outer loop probably sizes and places data per bitmap, so filtering keeps that ordering intact. The cast assumes every chunk here is a bitmap chunk, which holds for a bitm tag. A test should load a tag with two 256-byte shared bitmaps followed by another tag and internalize it. It should then check that both chunks are Internal and that their bytes are the correct 512 from shared, taken in order from offset 1024. It should also check that the next tag's 1024 bytes are unchanged.